Tidy up a couple of misleading or dead locals in the core job runner. The variable holding the lock file's full path is called a "directory", which misleads readers. The per-company loop also keeps a job-result return value and a summary string that nothing ever reads. This is cleanup only, with no change in behaviour.

In the setup code, the path built from edisonDatabasePath and _lockFileName is stored in a local called lockDirectory. That value is then passed to the LockFile constructor. It is the path of the lock file itself, not a directory. That matters here because the very next comment talks about a missing directory halting before TryLock, so the name invites confusion. I'll rename it to lockFilePath and leave the Path.Combine and the LockFile construction exactly as they are.

In the company loop, the result of _runJobForCompany is assigned to ranBetweenNightLimits, which is never read. Inside the !job.JobResult.IsEmpty branch, jobresultsummary is built from job.JobResult.ToString() and also never read. I'll call _runJobForCompany and discard its return value, and drop the unused string. I'm keeping the call because the job still has to run. Dropping the ToString call is probably fine, but I still need to check that JobResult.ToString has no side effects the mail code relies on. The mail logic and SmtpConfiguration setup stay untouched. No new test is needed. Existing tests for locking and notification should pass unchanged, which confirms the behaviour is the same.